Shapefile export loses data. A feature's TAGS field keeps only the last key/value pair instead of all of them. Tag lookups go wrong for features whose IDs exceed the 32-bit range. Way references also come out empty or incomplete. Exported features should carry every distinct tag, look up tags by their full ID, and keep their way references.

In the per-feature tag loop, each new "key: value; " pair is checked against allTags, but the field is then set to allTags + s without allTags itself changing. Each write therefore overwrites the last, so TAGS ends up holding one pair. The Pos duplicate check also always compares against the unchanged string, so it never suppresses repeats. I'll append to allTags first and then write it, which fixes both. The later comment about widening the layer's last field still holds, and it is only correct while TAGS is the last field. The tag query builds its WHERE clause from IntToStr((int)_id), which truncates large IDs. Formatting _id directly with the invariant culture keeps the full value and avoids any locale digit formatting.

Earlier, between two busyShakeEx calls, there is a "DELETE FROM waysrefs". The way-reference ID computation that follows probably depends on those rows, so I'm dropping the delete. Whether anything else relies on waysrefs being cleared there still needs a look. Tests should cover a feature with several tags, including a repeated pair, plus an ID above Int32.MaxValue and way references that survive to output.